When a single attacker enters the league-war battlefield, the server places them at random in one of four places. Nothing checks that every place, including the last, can actually be filled and shown. A regression that always picks the same place would go unnoticed.

The league-war tests already cover entering a city and sending `League.combatWar`. None of them looks at where the attacker appears in `Main.leagueWarPanel.battle.leftShow`. I want a test that shows the last entry, `leftShow[3]`, can become active after an entry. Since placement is random, one entry proves nothing. So I repeat the entry, clicking `city2/clickSign` and then `warOkPanel/okBtn`. I stop as soon as that item's `gameObject` is active, or after the loop bound of fewer than 40 tries. Then I assert it is active.

Before checking the slot on each try, I wait until `Data.leagueWar.cityInfo` is a different object from the one I captured before clicking. Otherwise I could read stale state before the new placement arrives. With one slot in four per try, the chance of missing it across that many tries is small enough to keep the test stable. I expect no production code to need changes, only this test.